The Android app's generated resource class no longer matches the resources the project contains. Code in the Droid project that refers to resource IDs fails to compile. This includes the new school search and My Schools screens, the menu day pages, the nutrition and allergen views, the feedback and settings pages, the toolbar arrow icons, and the theme and style references. The C# compiler cannot find those members on the Resource class. The resource class needs to expose every drawable, view ID, layout, menu, array, color and style the app now ships, so the project builds and the screens can inflate and find their views.

Right now the partial Resource class in the sohAPPy.Droid namespace has nested classes for Drawable, Id, Layout, Menu and Mipmap, plus others I am not looking at. Drawable stops at notification_template_icon_bg. Id stops at wrapper_messages_buttons. Layout stops at template_textview_question_value. Menu stops at school_select_menu. There is no Array, Color or Style class. Meanwhile the resource folders now hold much more: spinner entries for the number of kids, a brand red color, back/up/down arrow icons, a placeholder image, a school map pin, and a long list of layouts. Those layouts include SchoolSearch, SchoolSelected, MySchools, the swipe and simple school rows, the menu day pages and headers, the nutrition and allergen views, the calorie-burn pager, the feedback question controls, dialog fragments, and the splash screen. Activities and fragments that call Resource.Id.*, Resource.Layout.* or Resource.Style.* therefore fail to resolve.

The cause is simply that the file has drifted behind the resources. This file is the build tool's output; the attribute on the class says so. The right fix is to bring its contents in line with what aapt assigns. I do not want to hand-write lookups with GetIdentifier or hard-code integers in the calling code. That would drop compile-time checking and scatter magic numbers around. Every new const member keeps the usual shape: a public const int with its aapt hex value in a comment. Array, Color and Style each get a static constructor that calls ResourceIdManager.UpdateIdValues and a private constructor, matching the existing classes.

I need to be careful with the numbering. New entries continue each type's existing range. Drawables continue at 0x7f02009e after 0x7f02009d. Layouts continue at 0x7f04005d after 0x7f04005c. Menus continue at 0x7f0e0003. The new IDs start at 0x7f07012b, which leaves a gap after wrapper_messages_buttons at 0x7f0700fb. That is probably fine, because there are probably other Id entries in between that I am not touching. I should still confirm nothing collides in that range. Array, Color and Style get their own type IDs: 0x7f08, 0x7f09 and 0x7f0a. Case matters. TVName and tvName are distinct Android IDs and become distinct C# constants, and that is legal.

I also add a Styleable partial class that declares only the int[] fields: ActionBar, AppCompatTheme, CardView, FloatingActionButton, SwipeListView, ViewStubCompat and the rest. It has no initializers here, so the arrays are probably filled elsewhere, or by UpdateIdValues from library assemblies. I need to check that the other part of this partial class does not also declare these fields, because that would be a duplicate-member error. The SwipeListView array suggests a third-party swipe list library whose attributes must be present.

Nothing else in the code should need editing. The point is that existing references in the Droid project compile again. I should check that layout names like Parent and Registration, and the id View-adjacent names, do not clash with anything in the calling code's scope. Each one sits under a nested class, so it is fully qualified when used.

To test this, I build the Droid project cleanly and confirm there are no missing-member errors. Then I run the app and step through the splash, registration, school search and selection, My Schools, the menu day pages with the nutrition and allergen panels, feedback and settings. The check is that each layout inflates, each FindViewById returns a non-null view, and the AppTheme and CustomProgressDialog styles apply without runtime resource-not-found exceptions.